The preview image display mode is called "FitToPage" in code, while the rest of the vocabulary, including the calculator's own comments, calls it "Fit" next to Fill, ActualSize and Manual. Rename it to Fit everywhere so the name matches what users see and the other modes.

In the layout calculator, the mode that scales the whole image into the viewport is the enum member PreviewImageDisplayMode.FitToPage. It is checked together with Fill to decide whether viewport dimensions are needed, and it maps to PreviewImageStretchMode.Uniform while Fill maps to UniformToFill. The comments already say "Fit and Fill", so the enum name is the odd one out. This is a pure rename and the behaviour stays the same: the same two modes gate on the viewport and the same stretch mapping applies.

I would rename the enum member itself rather than add an alias, so there is one name for the mode. Every other reference probably needs updating too, including view models, UI bindings and tests. Any persisted setting that stores the mode as a string would also need a look, because an existing "FitToPage" value might otherwise fail to parse. Tests should pin two things: Fit still yields Uniform, and Fit with an unmeasured viewport is still handled like Fill and not like ActualSize or Manual.